The web server's chart-to-data conversion code, and the chart adapter code around it, no longer builds against the current SelreVel chart library. Several namespaces it imports are gone, enum members it compares against have new names, and the sentiment type on study text items no longer matches the sentiment type in our outgoing data model. Some callers also probably still convert a study with only the study and its id. The goal is a clean build with unchanged output: the same field values, timestamps, scale and sentiment reach web clients as before.

Right now the converter fills `StudyData` by walking each group's field templates and comparing `template.Type` to `ChartTableFieldTemplate.FieldType` members with upper-snake names: `STUDY_DATA`, `TRIGGER_PRICE`, `TRIGGER_TREND`, `BAR_WINDOW_REF_TIME`, `INTRADAY_TRADING_DATE`, `INTRADAY_NEXT_OPENING_TIME` and `GROUP_SCALE`. For text items it copies color, alignment and rounded price, and assigns `textItem.Sentiment` straight to `textData.Sentiment`. It also imports namespaces such as `SelreVel.Charts.Controls`, `SelreVel.Core.API.DAL.AspenQuotes`, `SelreVel.Graphics`, `SelreVel.TrendLines.Framework`, `SelreVel.Studies.Primitives` and `SelreVel.Windows.Converters`. These no longer resolve, or are no longer used, so the file fails to compile.

The library renamed the field types to `StudyLine`, `TriggerPrice`, `TriggerTrend`, `RefBarTime`, `TradingDate`, `NextOpenTime` and `Scale`. Text-item sentiment is now a separate enum from `SelreVel.Charts.DataModels.SentimentFlag`. Each rename corresponds one to one, so I only swap the names. The branch bodies stay as they are: refTime, trading date and next opening time are still reported only when they are neither `DateTime.MinValue` nor `DateTime.MaxValue`, and scale is still cast to int only when the group's expression and scale are non-null. Under the new names, the `FULLWITHOUTDATA` guard keeps all the non-line fields off in exactly the same cases.

For sentiment I use an explicit cast to `SelreVel.Charts.DataModels.SentimentFlag` at both text-item sites. The other route would be a switch that maps each member by name. That is more robust, but it duplicates a table that can drift out of date. The cast is only correct if the two enums share underlying values member for member, and that still needs checking against the library's definition. If one enum has a member the other lacks, the cast produces a value the JSON side will not recognise, and that is the edge case to rule out before relying on it.

I also want a two-argument `ConvertToStudyData(study, id)` for callers that just need a full snapshot of the primary layer. It delegates with `UpdateFlag.FULL` and `Chart.PrimaryLayerIndex`. I make it an overload instead of adding optional parameters to the four-argument method. A default value has to be a compile-time constant, and `Chart.PrimaryLayerIndex` probably is not one. An overload also leaves existing four-argument call sites untouched.

The same kind of drift shows up across the adapter projects, and those files have to change along with this one for anything to build. `PriceAxisPositionFlags.Right` becomes `RIGHT`. `BarWidthType.Minutely` and `Daily` become `MINUTE` and `DAILY`, and `BAR_WIDTH_TYPE_BIG_DAY` also becomes `DAILY`. That last one is a real mapping decision I should confirm, not just a spelling change. The OR of four session flags becomes `SessionFlags.DEFAULT_SESSIONS`, and I still need to verify that it covers regular, pre-market, post-market and boundary. `SQLiteEntity` moves out of the SelreVel prefix. I also add convenience `AddStudy` overloads and give `ClearChart` an optional `remainTrendlineAndDrawing = false`, and dead imports come out throughout.

Tests should pin down several things. A text item with each sentiment value must serialise to the same `SentimentFlag` as before. Each field template type must still fill its value, with `MinValue` and `MaxValue` times left null. The two-argument `ConvertToStudyData` must return the same result as the explicit call with `FULL` and the primary layer index. The bar-width gap checks must still treat a minute bar whose interval has ended by `UtcNow` as a gap, and must still keep a daily bar whose interval reaches past today's UTC date.